In PlayScene, holding the Left or Right move button scrolls the background and switches on camera following, but the robot stands still. The camera therefore has nothing to follow. The robot should walk in the held direction at a steady speed and stop on release, with the camera tracking it.

Today the scene builder wires each move button's OnDown to BGScroll.RunBGScrolling with the button's direction and to FollowPlayer's set_enabled(true). OnUp only calls StopBGScrolling. Nothing ever moves the robot's transform. It just plays BT_stand at its start position, so FollowPlayer keeps a constant offset to a stationary target. I will add a small walking component to the robot object. It exposes Walk(bool) to set a signed velocity and enable itself. Its Update moves the transform along x using scaled Time.deltaTime. I wire its Walk to OnDown with the same direction argument the scroll gets, and wire set_enabled(false) to OnUp. Disabling the component stops Update, so no separate stop method is needed. When first added, the velocity is zero, so being enabled before any press is harmless.

Because the camera now really moves, BGScroll's screen-space wrap thresholds probably need another look, so the tile row keeps covering the view. Tests should check two things. After holding Right for 2 seconds the robot sits near 6 and the camera x matches it. After a Left hold and release, both the robot and the camera stay put. Tiles should keep wrapping around the moving camera and should stay fixed once the button is released.